When a spin result has a feature on any wheel, the spin handler always reads feature 0 of wheel 0. It also repeats this once for every wheel that has a feature, so the same data gets queued more than once. Each featured spin should queue its coin count and special game ID exactly once, and they should come from the wheel that actually has the feature.

The loop over `_data.WheelResultArgsList` checks whether wheel `i` has any entries in `FeaturList`. Inside that branch it reads `WheelResultArgsList[0].FeaturList[0]`, not wheel `i`. If wheel 0 has no feature but a later wheel does, this probably throws or reads nothing useful. When several wheels carry features, the block runs once per wheel and queues the same coin count and special game ID each time, and `m_CoinResult` is recomputed each time. The comment on the block already describes this duplication.

I want one queued entry per spin, taken from the first wheel that has a feature. So I index with `i` and break out of the loop after handling that wheel. The alternative of gathering every featured wheel's data doesn't fit, because the comment says each featured spin queues exactly one coin count and one game ID. A test should cover two cases. With features on wheels 1 and 2 only, the data comes from wheel 1 and exactly one entry is queued. With no features anywhere, nothing is queued. The handler should still return false either way.